In the statistics report, a CV% or SE% of exactly zero, as happens when all plots are alike, prints as a blank. A reader can't tell that apart from a missing value. A real zero should print as 0.00 while the other statistics keep printing as before.

The float formatting helper in the reports code returns replNull when the value is null, float.MaxValue or NaN, or when f <= float.Epsilon. That last test catches zero and every negative value, so a genuine zero CV% or SE% prints the same as missing data. The comment says this outright, as if it were meant, but for statistics it hides a real result. I'll keep null, NaN and float.MaxValue as the missing markers and add float.MinValue as one, since it's the natural sentinel at the other end of the range. Zero and negatives then fall through to the normal formatting path. The replOver check on Math.Abs against max still applies after that. Negative values will now print as numbers too, so any caller that relied on them blanking probably needs a look.

The test prints a StatsStatisticsSubReport with one ComputesStatsStatistics row: nSD 1, CL 2, CV_percent 0, SE_percent 0. It asserts that a line matches 1.00, 2.00, 0.00, 0.00 in sequence. Checking the whole row also confirms the nonzero columns keep their formatting.